Today the support log's file extension is typed out as a literal where the session log path is built, separately from the support log format's own definition. It should come from that one place, so the reader and writer cannot drift apart and the extension is never edited in two spots.

At session start the code builds SupportLogPath in the logs folder under LocalApplicationData. The name is "support-" plus the date as yyyyMMdd, and then the literal ".mmxlog". The literal sits inside an interpolation hole, which is an odd way to write a fixed suffix and suggests it was meant to be a reference. If the support log format's extension ever changes, this path goes on writing files under the old one. Anything that finds support logs by extension would then probably miss them. I'll use SupportLogFormat.FileExtension here instead of the literal. The directory, the date pattern and the SupportLogWriter call stay as they are.

Before I switch, I need to check that FileExtension really is ".mmxlog", leading dot included, since the path is joined directly. If it isn't, existing users' log names change and older files may no longer be picked up. Other places that build or filter support log names may still hardcode the literal, so they need a look too. A test should pin that SupportLogPath ends with SupportLogFormat.FileExtension and still follows the support-yyyyMMdd pattern.